The Account Details by Provider report cannot be run like the other reports. Building the report object does not set up its bands and controls. The client-name heading is bound to a data table that the report's dataset does not have, so it prints blank. The row shading and border handlers are never wired to their controls. The by-client report also borrows this report to build its payment rows, so it breaks too. Both reports should run from the main window over a chosen date range, with title, date-range heading, client names and row formatting all correct.

The designer half of AccountDetailsByProviderReport has a large InitializeComponent that builds every band, table, label and summary. Nothing ever calls it, because this part of the class has no constructor. A `New AccountDetailsByProviderReport` therefore gives a report with no bands. That matters beyond this report: AccountDetailsByClientReport.GenerateChildSQL creates a provider report just to borrow its child query. The test harness also creates each report class directly before calling LoadProperties, the filter dialog and GetReportData. So I need a public parameterless `New` that calls `MyBase.New()` and then `InitializeComponent()`, marked DebuggerNonUserCode like other designer constructors.

InitializeComponent assigns to fields such as Detail, the group headers and footers, the three total panels, lblTitle, lblDateRangeHeader, the DetailReport band, AccountDetailsDS1, ChargesTableAdapter and calcAdjustments. This partial class does not declare them. They belong after the designer region as `Friend WithEvents`. The WithEvents part is not cosmetic. The code-behind is moving its handlers to `Handles Detail.BeforePrint`, `Handles lblHeaderChargeDate.BeforePrint` and so on. VB only accepts a Handles clause on a WithEvents field, so without these declarations the shading and border logic never runs. I could wire the handlers with AddHandler in the constructor instead. But the designer style in this project is WithEvents plus Handles, and the client report uses Handles for its summary handlers. I'll keep to that.

There is a duplication risk. The code-behind already declares some controls itself, such as lblProvWO and lblProvAdj, and probably cellChargeDate and cellPaymentDate, since it refers to them in Handles clauses. I must leave every one of those out of the designer list, or the build fails with duplicate members. Before finalizing, I need to check each name I add against the code-behind's declarations.

The second defect is XrLabel44, the client-name label in the group header. It is bound to "AccountActivitiySummaryByProvider.ClntName", a table name that is probably left over from an earlier dataset. The parent query now comes from the shared AccountDetailsByClientReport.ChargesSQL, which returns a ClntName column. The dataset is AccountDetailsDS with a Charges table adapter, so the binding should be "Charges.ClntName". I should scan the other bindings in InitializeComponent for the same stale prefix. Any that remain would print blank rather than fail loudly, which is easy to miss.

The code-behind also gains the overrides every catalogued report needs. LoadProperties turns on the basic tab, the title group and the date-range group. SetReportTitle and SetDateRangeHeader fill lblTitle and lblDateRangeHeader. GenerateParentSQL delegates to ChargesSQL, which sets the DateFrom and DateTo parameters and orders by client name and charge date. Those overrides only work once lblTitle and lblDateRangeHeader exist as fields, which ties them to the declarations above.

A test should run the provider report the way the main window does. It sets the internal name and title, applies the filter for March 2026, expects DialogResult.OK, calls GetReportData, and checks that the resulting DataSet has a populated Charges table. It should confirm that ClntName values come through for the header binding, and that payment rows are matched to charges by CtrnID. A second test should run the by-client report over the same range. Its child query comes from a provider instance, so it exercises the new constructor indirectly. Checking the totals with a helper that sums columns would also pin down the paid-minus-write-off results.